In the frequency-shift test, the three frequency-modulation checks are only recorded when the scope runs in stream mode. In the other scope modes the values are still computed from the capture file, but no pass or fail result and no measurement is recorded. The test case therefore silently omits the cycle-length difference check and both standard-deviation checks in those modes. Non-stream runs should evaluate these values against the same limits as stream runs, give them the same descriptions, and report the same results and measurements. This keeps reports consistent whichever scope mode is used.

In the non-stream branch the code calls Emicontrol.ReadSignal on the capture location with 45, then UpdateEdgeCrossings using the signal's high and low values over the full DataChunkBuffer length. Finally it calls GetFrequencyModulationDepth with 125 and the scope mode, which fills OverallDifference_Avgcyclelength, f1var and f2var. Then the branch ends. The existing comment admits this: the stream branch above records the three measurement results, and this branch records nothing. The numbers are computed and discarded, so reqCyclelen_Diff, statdev_op and statdev_ctrl are never judged or added to the test result object in these modes.

The fix is to do here what the stream branch does once the values exist. The cycle-length difference passes when it is at least 249 and at most 282 ns, both bounds inclusive. Each standard deviation passes when it is at most 20 ns. Each requirement gets a description that carries the measured value, formatted "#0.0#", together with the limit text. Each value also goes into testCase.m_MeasurementObj through ModuleHelperTPR.UpdateMeasurementObj, in nanoseconds, with a timestamp from RP1Packet.dStopTime when RP1Packet is not null. Finally all three requirements are added to testCase.TestResultObject.

I could move the stream branch's evaluation after the if/else so both paths share it, and that is tempting. But the stream branch probably interleaves its evaluation with stream-specific steps, and restructuring it risks changing its behaviour. Repeating the block in the else keeps the stream path untouched. I should copy the limits, types and messages exactly from the stream branch, and refactor later if the duplication grows.

Edge cases: RP1Packet may be null in this path, so the timestamp needs a null guard. If GetFrequencyModulationDepth yields unusable values, such as zeros from a bad capture, the cycle-length limit simply fails that check, which is better than reporting nothing. Both the op and ctrl measurements are recorded with MeasurementType_C3_TPR.FreqyOp. That is probably what the stream branch does, but I should verify it, since a separate modulation measurement type may be intended for f2var. The outdated comment must be reworded so it no longer says this branch records nothing.

A test should run the non-stream path with a known capture. It should assert that all three requirements appear in TestResultObject and that three measurements are added. It should check the boundaries: 249 and 282 pass while just outside fails, and exactly 20 passes while above 20 fails for each deviation. It should also check that the descriptions contain the formatted values.